Several local variable names in the screensaver-preview and desktop-listing code are misleading. The Program Manager handle is called "p" and the shell view handle is called "sv". The list of every desktop file is named as if it held only MP4 files. A variable holding the Windows directory is called a system directory. Rename them so readers can follow the window lookup, the desktop scan and the screensaver scan without second-guessing them. Behaviour must not change.

The window lookup calls FindWindow for "Program Manager" and keeps the handle in an int named p. It then finds the SHELLDLL_DefView child into sv and the SysListView32 grandchild, which becomes the "/p" argument. The desktop scan calls GetFiles("*.*") on the desktop directory, so it returns every file. The array is still named mp4Files, which suggests a filter that does not exist. GetSCRs reads the "windir" environment variable into sysDir and appends "\system32\", so the name describes the wrong folder. The DirectoryInfo for that folder is named dirInfo1, a numbered name that says nothing.

I only rename locals: p becomes progman and sv becomes defView, matching the window classes they hold. mp4Files becomes desktopFiles. In GetSCRs, sysDir becomes winDir and dirInfo1 becomes sysDirInfo, since that object really does point at system32. I keep progman as an int, because that is what the existing FindWindow declaration returns. Changing its P/Invoke signature to IntPtr would be a separate change with its own risk. I also leave the "*.*" pattern and the "sytem32" typo in the comment alone. This pass is names only.

Every name is local to its method, so nothing outside these three spots should need to change. I still need to check each method body for later uses of the old names, such as mp4Files inside the foreach. Otherwise the build breaks. There is no logic to test beyond a clean compile and a quick manual check. The preview should still attach to the desktop list view, and the desktop icons and screensaver list should still fill the same way.